The OK button in the main window is switched on or off from the step display that shows the current sequence state. That makes the display decide the button's availability, which probably fights with whatever else controls the button. Updating the state display should no longer change whether OK is usable.

Right now the method that maps Ablauf.Zustand to a label text also writes App.AppWindow.ButtonOk.IsEnabled. It enables the button in zStop, zFertig and zAbbruch, and in zMessen only when Abl.MessaufgabeStepWait is set. So every refresh of LblSchritt overwrites the button state from a view that has nothing to do with the button. If another part of the program also sets ButtonOk, probably the window or the sequence itself, the last writer wins and the button can flicker or end up wrong. I'm removing that assignment so this view only sets LblSchritt and LblGesamt.

I'm not tweaking the condition instead. Any condition here still lets a display refresh decide the button's state. I still need to check that ButtonOk is enabled somewhere else for those same states, including the step-wait case during measuring, or the operator could get stuck. A test should walk through each Zustand and confirm that refreshing this view leaves ButtonOk.IsEnabled unchanged. It should also confirm that the labels still show the right text.